The "Xoá cache" menu item no longer compiles. `SyncManager.Cleanup` now names its parameters `configChange` and `action`, but the menu still calls it with the old names `notification` and `done`. The button should build again and behave as before: clear and resync the cache without forcing the upgrade step, then show the "Xóa cache thành công" message.

The `btnDeleteCache` handler calls `SyncManager.Cleanup(notification: false, done: ...)`. The parameters are now `configChange` and `action`, so those named arguments no longer bind and the build fails. The meaning has not changed. The first flag still decides whether `DbUp.last` is deleted, which forces the upgrade step to rerun. The callback still runs once the adapters have been cleaned and resynced. This menu action passes false, so the upgrade marker stays in place, and that is correct for a plain cache clear.

I could switch to the new names, but I am passing the arguments by position instead, as `Cleanup(false, () => Msg.Info(...))`. That way this call does not break again if the parameter names change. Both parameters keep the same types and order, so position alone binds them correctly. Other callers of `Cleanup` that still use the old names probably need the same fix, and I will search for them. A check should confirm that the menu item leaves `DbUp.last` untouched and shows the success message only after cleanup finishes.